When saving on this master form, any exception raised inside the save block is silently swallowed. One example is a non-numeric result that cannot be converted to an error code. The user gets no feedback and cannot tell that the save failed or why. Failures should surface as a visible message.

Right now the save handler checks `result`. If it is "0" it disables `btnSave`, and either way it shows the text from `ErrorMessage.CInst().CheckError(Convert.ToInt32(result))`. All of this sits inside a bare `catch` with an empty body. When `Convert.ToInt32` throws on a non-numeric result, or anything else in the try fails, the exception simply disappears. The existing comment even admits that no message is shown in that case. That is the problem: a failed save looks like nothing happened.

The smallest fix is to catch `Exception ex` and show `ex.Message` in a `MessageBox`, matching how this handler already reports outcomes. I'd rather not add `int.TryParse` logic here, because that would cover only one failure mode and still leave other exceptions silent. The comment has to be updated so it no longer claims nothing is displayed. A test should confirm that a non-numeric `result` now produces a visible message rather than nothing.